Under Mono, ticking a scenario's box in the scenarios grid shows a tick, but the tick is not picked up. When the user then runs Simulate, the ticked scenarios get no report tab. Only a scenario that was already ticked still appears. Clicking a tick box should count at once on Mono, the same way it does on .NET, so that every ticked scenario gets its own tab in the simulation report.

Today the simulation control commits a tick from gridScenarios_CurrentCellDirtyStateChanged. When the current cell is in column 0, it calls CommitEdit, so CellValueChanged fires straight away instead of waiting for the cell to lose focus. Mono does not raise CurrentCellDirtyStateChanged, so that commit never happens. The checkbox shows a tick while its value is still only an edit, and Simulate probably reads the row's committed value and skips it. I will hook CellContentClick in the constructor, next to where the header checkbox cell is installed, and have it call EndEdit. That way the same click that draws the tick also commits it. I am keeping the dirty-state handler for .NET and noting beside it that Mono relies on the constructor hook. Committing twice on .NET should do no harm, because EndEdit on a cell with nothing left to commit probably does nothing. It is still worth checking that CellValueChanged does not fire twice in a way that matters.

The test has to drive a real mouse click, not set cell values or selection. Setting values directly would skip the edit path that is broken. My Tick helper finds the centre of column 0's display rectangle for a row. It then calls Control's non-public OnMouseDown, OnMouseUp and OnMouseClick on the grid through reflection. The test adds three scenarios and clicks rows 1 and 2. Scenario1 keeps the tick it had while it was the only scenario. After Simulate, the report must hold tabs named Scenario1, Scenario2 and Scenario3, in that order.